The engine project does not compile against its current target. A few spots in the WCF namespace-rewriting encoder, and its binding element, use forms the target does not accept. SolritoBase is imported as if it were a namespace, one string Replace overload is unavailable, and the GetProperty override's signature differs from the base. The project needs to build again with no change at runtime. The SOAP namespace swap between the demo and production tokens must keep working as it does now.

Several things here block the build. The file imports SOLRITO.Engine.SolritoClients.SolritoBase with a plain using directive. Another file reaches into SolritoBase.Constants with using static, so SolritoBase is a type, not a namespace, and a namespace import of it is rejected. The right form is using static, which keeps the nested members reachable the way the code already uses them. The sibling file that has the same wrong import needs the same fix. That file also has two stray imports (BitVector32 and Ecma335) that are unused and can go.

In NamespaceRewriteEncoder, the read and write paths swap demoToken and prodToken through string.Replace with a StringComparison argument. That overload is probably missing on the framework this project targets. The two-argument Replace already compares ordinally, so dropping the argument keeps the match the same and only removes the dependency on the newer API.

The GetProperty override in NamespaceRewriteBindingElement returns T? and suppresses the inner call with the null-forgiving operator. I want the override to mirror the base signature exactly, returning T and passing through inner.GetProperty<T>(context) unchanged. Widening the annotation in an override is what the compiler objects to here. The behaviour stays the same, because a null from the inner element still flows back to the caller.

To test this, the project must build, and a round trip through the encoder must turn the demo token into the production token on write and back again on read. The byte output should match what it produced before.